In the arena card-swap screen, once a swap has offered only two cards and the third slot is hidden, picking a card and pressing replace can still send the id of a card left over from an earlier swap (1307 in the scenario). The server then gets a stale card as part of the change. The request should name only cards that are actually on offer now.

When ArenaChangeCardPanel builds the replace request, it walks the source slots. For each index below _toCardItems.Length it records the source index and the id held by _toCardItems[i]. The comment says source and to slots pair up by position, and a source with no matching to slot is skipped. But _toCardItems is the fixed set of slot widgets, while _toCards holds what the current sync offered. With alternative_cards of only 1309 and 1310, the third item widget is hidden yet still carries data from the last swap. Index 2 passes the length check, so its old card id goes out. My fix is to also require i < _toCards.Count, so that only offered cards count. I am not clearing the hidden item's data, because bounding by the live list keeps the hidden slot's stale id out of the request.

For the test, the arena scenario needs a second round: close the arena UI, push MSG_SYNC_ARENA_DATA in state 5 with two alternative cards, and reopen it. Then select Source3, choose a card, and press ReplaceBtn. Finally, assert that the server log has no "change_one_card":1307.